The adjustment view model exposes the backing fields `_R400ReadingUnit` and `_R4KReadingUnit` publicly. Other code can write to them without raising a change event. The method behind the CJ write command also has a cryptic name, `dw`. These fields should be hidden and the method given a descriptive name, without changing behaviour.

Right now `_R400ReadingUnit` and `_R4KReadingUnit` are public fields, and each sits next to a public property that returns it. Any caller that writes the field directly skips the property setter. If that setter raises a change notification, as the other properties here seem to, the UI would never hear about the write. The fix is to make both fields private, which leaves the properties as the only way in. The same tidy-up is happening elsewhere, for example with `_B`. Before doing this I still need to search the project for anything outside this class that reads or assigns these fields, because such code would stop compiling and must switch to the properties.

`dw` is the method that `Execute_WriteCJCommand` assigns to `ThreadAction`. It recomputes the CJ offsets from the latest readings and then writes them. Calling it `WriteCJOffsets` says exactly that. It is private and only used through that `new Action(...)`, so renaming it is purely local. Its body stays the same, and so does the order of queuing the action and logging "Adjustment CJ Write". A test should only need to confirm that the solution builds and that the CJ write command still queues the same work.